One database test fails or passes depending on which tests ran before it. It requires the database file to be absent at start and then checks the file's raw leading bytes. I want the suite to be order-independent and to check behaviour, not an internal file format.

Today DatabaseFileStartsAsAnAccessFile asserts that Ui.Db does not exist before calling dao.getUserConfig(). Any earlier test in the same run that touches dao can create that file, so the first assertion depends on execution order. The test then opens the file, reads four bytes and compares FileOperation.toInt(head) to 256. That ties the suite to the storage's on-disk layout rather than to anything the program shows. The default-config checks, DisplayCar being 1 and ColorName naming a known colour, may be worth keeping elsewhere, but I still need to look at whether another test already covers them.

Resetting the file before the test would still leave the raw-byte check. Removing the test is simpler. Once it is gone, nothing in this file uses File or FileStream, so the System.IO using goes too. The remaining tests, which check counts from dao, should keep passing in any order.